Several expert test classes each carry their own private copies of the same reflection helpers: reading a private field, invoking a private handler, clicking OK, entering a value on a paged form, and answering a modal dialog. The copies have already drifted. One looks up fields only on the exact type, another walks base types, and one variant of the invoke helper needs the caller to say which class declares the method. Each new test has to copy them again. I want one shared set of form-driving helpers used by all these tests, with the same behaviour everywhere. The tests should keep exercising the forms exactly as they do now.

In this test class the helpers sit right after Dispose, before NewCustomer. Field walks up from the object's runtime type until it finds a non-public instance field. Call takes an explicit starting Type and walks up from there to find a non-public instance method, then invokes it and discards the result. ClickOK invokes cmdOK_Click with a null sender and EventArgs.Empty. Enter finds the control, selects the RadPageViewPage that contains it, pumps events, applies the change and forces every data binding to write back. WithDialog starts a 50 ms timer that looks for the last modal form of type T, lets the answer callback fill it, and turns any exception into a cancelled dialog plus a rethrow after the code returns. The other expert test classes have near-identical copies. One has a Field that never looks at base types, and another already has a Call that starts from target.GetType() and returns the result.

I am moving all of these into one internal static class in the test project and importing it with using static. The call sites then keep their short form: Field<...>(form, ...), Enter, ClickOK and WithDialog read exactly as before. The alternative would be a common base class for the test fixtures. But these are xUnit classes that already have their own constructors and Dispose, and the helpers need no state, so static methods fit better.

The only signature change at the call sites is Call. I am settling on the version that starts from the target's runtime type and returns object, and dropping the explicit Type argument. Every current caller passes either the declaring class (ContactForm, ComplaintForm, CustomerModule, the generic T of the module helper) or typeof(Control) for OnKeyDown on a RadGridView. Walking up from the runtime type reaches those methods anyway. For OnKeyDown, MethodInfo.Invoke dispatches virtually, so starting lower in the hierarchy still ends in the grid's override, as it did before.

There are edge cases to keep in mind. If a derived type declares its own non-public method with the same name, the walk now stops there instead of at the class the caller named. For the module helper, host.CurrentModule is probably exactly T, but that needs a look. An overloaded handler name would now throw AmbiguousMatchException at the first matching level. None of the handler names used here look overloaded, but OnKeyDown is worth a check on the Telerik grid. The shared Enter also selects every enclosing page, not just the nearest one, which is harmless for single-level page views and helps with nested ones. I keep the 50 ms WithDialog polling and its failure message unchanged.

Beyond this file, the other expert test classes drop their private Field and Call copies and switch to the shared ones. Their hand-rolled timers that close message boxes become a shared CloseBoxes, returning the Timer so callers can wrap it in using, plus an AnswerYes variant. One class keeps a private ClickOK because it sets the form's DialogResult from cmdOK first. That private method takes precedence over the imported one, so it still works. In this file ClickOK is still followed by setting DialogResult to OK by hand, and that stays. The usings for System.Reflection may become unused here, which is fine.

No new test is needed for the helpers themselves. The existing expert tests are the check: the customer creation with a stock item, deleting the grid row with Delete, the batch discount change through the dialog, and the complaint form's bill browser all have to pass unchanged. The last one must still end with the bill number and item name in txtPOSBillItem. If Call resolves a different method anywhere, one of those assertions should fail.